In our task helpers, FaceAwayFromPed and TurnInCircle are plain static methods. Callers have to write the class name and pass the ped as an argument, unlike the other ped helpers. The file also carries an unused import of PolicingRedefined.Common. The helpers should read naturally on a ped, and the file's imports should be clean.

Right now FaceAwayFromPed(Ped pedToTurn, Ped pedToFaceAwayFrom) works out a point behind pedToTurn by mirroring the other ped's position. It then calls NativeFunctions.TaskTurnToFaceCoord and returns the TASK_TURN_PED_TO_FACE_COORD task. TurnInCircle(Ped ped) cycles through a set of directions. Both are static members of what is probably a static helper class in PolicingRedefined.Engine.Tasks. Putting `this` on the first parameter makes them extension methods, so callers can write ped.FaceAwayFromPed(other). Existing calls that name the class still compile, and the behaviour doesn't change.

I'm also dropping the unused `using PolicingRedefined.Common`. The same kind of tidy-up is happening across other files. I still need to confirm that the containing class is static and not nested, since extension methods require that, and that nothing else in this file depends on that namespace. A quick build is the real check. A test should confirm that FaceAwayFromPed still faces away from the given ped.